The embedding model's manifest address and its default download address are fixed in code. Tests and local setups cannot point the app at a local server without going to the real update host. Both addresses should be overridable through the OBLETOR_MODEL_MANIFEST_URL and OBLETOR_MODEL_URL environment variables, with the current values kept as defaults.

Right now `ModelManifestUrl` is a private const holding the production address. `DefaultModelInfo` builds its `Url` from the `DefaultEmbeddingModelUrl` constant. So anything that resolves model info, `ResolveModelInfoAsync` included, always talks to the real host. A test that wants to check manifest parsing and the fallback cannot run against a local listener. I'm keeping the constant as `DefaultModelManifestUrl` and turning `ModelManifestUrl` into a static property that reads OBLETOR_MODEL_MANIFEST_URL on each access and falls back with `??`. Reading on each access matters, because a test sets and clears the variable several times within a single run. `DefaultModelInfo` gets the same treatment for OBLETOR_MODEL_URL. The embedding model constants stay public, so tests can still compare against the defaults.

One edge case: `??` only catches an unset variable. An empty string would be used as given, which I accept. A test should check three things: a full manifest from a local server is read correctly, a partial manifest falls back to the default filename, and an unreachable port yields the default URL and required free bytes. The test must clear the variable in a finally block.